Animation time events are unreliable. On looping animations, an event placed near the start of the clip is sometimes skipped when a frame's time step crosses the loop boundary and lands past it. On non-looping animations, an event that has already fired can fire again, because the animation set still lists it. Handlers doing gameplay work, such as sounds, hits or state changes, need each event to fire exactly once per crossing. The controller registry shared with the animation thread also needs a dedicated synchronization object instead of a lock on the list itself.

The wrap-around test is the clearest defect. When a step wraps, ani_time ends up below last_ani_time. The current second condition only returns true when last_ani_time < event_time, which covers the tail of the clip between the previous time and the end. It misses the head of the clip: an event sitting between 0 and the new ani_time is crossed on that step and still reports false. I'll keep the wrap precondition and accept either segment, so the check becomes ani_time < last_ani_time combined with last_ani_time < event_time or ani_time > event_time. The earlier non-wrapped branch, which returns true just above, stays untouched. The edges need care: an event exactly at last_ani_time is excluded, and an event exactly at ani_time after a wrap is also excluded by the strict comparison. That matches how the tail side already treats equality, so I won't change it.

For non-looping clips, the loop fires tempEvents[0] and then drops it from tempEvents and tempTimes, but the AnimationSet itself (CurrentAnimation) keeps its time_event and event_time entries. I still need to confirm how the temp lists are filled. If they are refreshed from the set, the fired event comes back and fires again. The safest fix is to pop the matching head entry from the set's lists when an event fires. I capture the set in a local before the loop, because a handler may switch CurrentAnimation and I must not pop from the wrong set. I guard on the set's count being non-zero so a set that is already drained doesn't throw. This assumes the set's lists are ordered the same way as the temp lists. That also needs a check, and any code that expects to replay a non-looping set with its events intact should be reviewed.

On locking, every site currently locks on Controllers, the static ExtendableArray. If anything reassigns that field or locks the array internally, the lock is no longer one stable monitor. I'll add a private static readonly object and switch all four sites to it: registration, the animation pass, the keeper compaction, and the bone setup block. Leaving any one of them on the old object would quietly break mutual exclusion, so they all have to move together.

Tests should cover three things. A looping clip stepped from near its end to just past an early event must fire that event once. A wrapped step whose event lies in neither segment must not fire it. A non-looping clip must fire each event exactly once across many updates, including when a handler changes the current animation.